When Refresh is called with a zone number exactly equal to the number of background or platform materials, it indexes past the end of the list and throws instead of falling back to the first material. Such a zone should fall back to index 0, just as larger zones already do.

Refresh picks a material per zone from m_materialsBackground and m_materialsPlatforms. Today the fallback test is Count < zoneNumber, so only zones strictly above the count go to index 0. When zoneNumber equals Count, the test fails and zoneNumber itself is used as the index. That is one past the last valid element, so the list access throws. The doc comment even says so. The fix is to make the fallback cover equality by using Count <= zoneNumber in both places. That matches the valid index range of 0 to Count - 1, and it keeps the existing fallback to index 0 rather than adding something new such as wrapping with modulo or clamping to the last material.

Both lists need the same change, since their counts can differ. The summary comment should now say that a zone equal to the count also falls back. A negative zoneNumber would still index out of range. I'm leaving that alone because it probably doesn't happen with real zone numbers. A test should check three zones, Count - 1, Count and Count + 1, for each list: Count - 1 uses its own material, and the other two get material 0.